On the POS bulk price screen, a product's prices fail to fill the grid in some cases. It happens when the product has a price for a department the form has not loaded into its own context. It also happens when a price belongs to a deleted department or to no department at all. The form should show every department's price in that department's own cell. A price with no matching department column should simply be left out. Then setting the "Tüm Dep. Fiyat" value saves and displays the price for every department.

When the form fills a row from a product's price list, it builds the cell name from the navigation property posSatKodFiyat.PosDep. It uses the department's Id, its Kodu and the price type, then writes BirinciFiyat through DorduncuFiyat into that cell. This has two problems. If a price was just added for a department this context never read, PosDep is not populated, so the member access fails. If a price has no department, the same thing happens. A price whose department was deleted, or added after the columns were built, names a column that does not exist in the table, and indexing dataRow with it fails too.

I will resolve the department the same way the columns were probably built: by reading it from the cache with Velrevex.Interface.Data.ReadRam<PosDep>(posSatKodFiyat.PosDepId). I will not rely on the navigation property. I will build the column name once from that department. If the department is null, or dataRow.Row.Table doesn't contain that column, I skip the price. That means no cell exists for it, so there is nothing to show. I could instead add missing columns on the fly, but deleted departments should not gain a column. The switch over priceType stays as it is, only now using the precomputed name.

A test should open the screen from menu row 2236 for a product that has three prices. One is at the restaurant department, one at a deleted department, and one at no department. A second live department should have no price. Setting tumdepfiyat_1 to 90 must leave exactly the restaurant and second-department first-price cells at 90. The database must also hold 90 for both.